When a developer changes an override such as the runtime path, the change only takes effect after the IDE restarts, and there is no simple way to trigger that restart from code. A callable restart entry point is wanted, plus a consistent way to surface errors to the user.

This static class has no way for debugging or developer-override code to ask the IDE to restart. Callers would have to know the command name and argument layout themselves. I'll add a public static Debugging_RestartIDE that runs Command.execute with "request_restart_ide" and the reason "developer_override_change", passing null for the other two arguments. Going through the command system instead of tearing down the process directly probably lets the host handle the request, for example prompting to save or deferring. That flow still needs checking.

I'm also adding a private NotifyError wrapper over MessageIO.ShowError, which needs a using for SolbeTec.Resources. Nothing calls it yet. A test should check that the restart method issues exactly that command with that reason. The desktop helpers being dropped elsewhere are a separate cleanup, though any callers of them still need to be checked.